Serial-number lookups and error messages in several forms call ToString() on values that are already strings, which adds noise for readers. This redundant conversion should be removed so the code reads plainly, while sensor lookups and error text behave exactly as before.

Here the logger window passes _ThisSerial.ToString() to both _MainForm.FindThermochron and _MainForm.FindThermoHygrochron. _ThisSerial is probably a string: a sibling form already calls _ThisSerial.Substring directly. I still need to confirm its declaration in this class. The same redundant call appears with exs.Message, x.Message and content.UniqueName elsewhere, so I am tidying those in the same pass. Leaving a mix of styles would just invite the question of whether the conversion matters somewhere.

There is one difference to weigh. If _ThisSerial were null, ToString() would throw here, but without it null reaches the find methods. I need to check how FindThermochron and FindThermoHygrochron handle a null serial, and whether _ThisSerial can be null when this runs. Otherwise the lookup results, and the DS1921-over-DS1922 priority described in the comment, stay as they are. A test should confirm that a known serial still resolves to the same array entries in both the live and "File" cases.